Reading nullable columns from a data reader in this repository goes through small static helpers called as GetDecimalOrZero(r, "col"), GetInt32OrZero(r, "col") and GetInt32OrNull(r, "col"). They are tied to this code rather than shared, so other repositories that read the same kinds of columns probably keep their own copies. I want a single shared set that any repository can call directly on the reader, without its behaviour changing, so null handling stays the same across the data layer and stops drifting.

Today every row mapping in this file passes the reader into a helper as its first argument. That covers the stoksuz/toplam tuple check, the log rows (sira, satirno), the revision headers (toplam_tutar, degisen_satir) and the snapshot rows built as RevizyonSatir. The helpers give zero for GetDecimalOrZero and GetInt32OrZero, and a nullable for GetInt32OrNull, which the siparisten flag then turns into a boolean with GetValueOrDefault() == 1. The local function Sayi is a thin wrapper over GetDecimalOrZero and reads whatever row r is on, which is why the comment warns it is only valid inside the read loop.

What needs fixing is where the helpers live, not how they behave. As long as they are private statics here, any other repository has to copy them or go without. I want them as extension methods on the reader in a shared place, so each call reads r.GetDecimalOrZero("toplam"). I could instead move them to a common base class, but that forces an inheritance link between repositories that share nothing else. Passing the reader into a static utility class would keep the old call shape but add a class prefix to every call. Extension methods keep the calls short and need only a using directive. For that reason every call site here changes mechanically and keeps its column name and result type.

The edge cases are the ones the helpers already cover, and they have to stay the same. A DBNull column gives 0 or null, not an exception. satirno uses GetInt32OrNull for SatirNo in the log mapping but GetInt32OrZero in the snapshot mapping, and that difference stays. The stoksuz column is still read with Convert.ToInt32 directly, and Metin still does its own DBNull check. I am not touching those, because this step is about moving the helpers and nothing else. Id and revizyon_no also stay on Convert calls.

The old private helpers, wherever they are declared, probably have to go once no caller remains, so there is no second copy to drift. The new extension class needs a namespace that this file and the other repositories import. Other repositories that hold their own copies still need to be found and switched over. One of them, the irsaliye pricing repository, now also passes a third argument of 3 to IskontoKademe.KademeBazlari. That is a separate adjustment that happens to come along in the same change, and I should not mix it into reasoning about the reader helpers.

A test should fix the contract of the shared methods against a reader: a DBNull decimal column gives 0m, a DBNull int gives 0 from GetInt32OrZero and null from GetInt32OrNull, and non-null values come back as they are. A mapping test over a revision snapshot with null teklif_sira and siparisten would confirm that the call sites behave as before.